The channel layout code subtracts a 5 px spacing constant from each view's width, but the constant's name, stopTax, does not say what it is for. Readers have to work out that it is the gap between side-by-side channel views. The name should state that purpose so the layout math reads clearly.

When a project has channels for the current swath, the layout places channel views side by side starting at startX = 10. Each view's width is plotSizeX minus a 5 px constant, both when new views are created and when existing ones are reused. That 5 px is what leaves visible space between neighbouring views. Its current name, stopTax, is unclear and says nothing about spacing. The nearby comment explaining the per-view width already uses margin language, and the constant sits in the same calculation, so a name like viewGap fits.

This is a rename only. The value stays 5, it is still a method-local const, and both width assignments must use the new name so neither branch is missed. Behaviour does not change, so I don't need a new test. Any existing layout check should still give each view a width of plotSizeX - 5 in both the creation and reuse paths.